The static field setters on the Steamworks callback wrappers write the native object pointer using a doubled cast: the result of IL2CPP.Il2CppObjectBaseToPtr is cast to IntPtr and then to void*. The extra step does nothing, clutters every setter, and makes readers stop to wonder whether it performs a conversion. The same pattern appears across many callback types and in a few unbox reads. I want these setters to read cleanly with a single pointer cast, while behaving exactly as they do now. That includes clearing the native field when null is assigned.

Each static property on these callback types has a setter that calls IL2CPP.il2cpp_field_static_set_value. It passes the field-info pointer (NativeFieldInfoPtr__callbackAction, NativeFieldInfoPtr__callResultActions or NativeFieldInfoPtr__callbackBase) and the value's native pointer. The pointer is written as (void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value). Il2CppObjectBaseToPtr probably already returns an IntPtr, so the inner cast converts an IntPtr to itself. The outer (void*) cast is the only conversion doing any work. There is nothing wrong at runtime. The problem is readability, and a small risk that someone copies the pattern while assuming the middle cast matters.

The plan is to drop the inner cast and keep the explicit (void*) cast directly on the call result. I am not reaching for a different API or a helper. The setters already go straight to the native static-field call, and a wrapper around a single cast would add indirection without clarity. I want the emitted value to be exactly the same bits as before. Nothing should change in how the field is written or when the native side sees the update.

The edge case worth keeping in mind is null. Comments in the related setters say that assigning null stores a zero pointer and clears the native field, and the getter then reads that back as null. Il2CppObjectBaseToPtr handles the null case before any cast is applied, so removing a no-op cast cannot change that path. Other setters in this family follow the same pattern and should get the same treatment so the code stays uniform. Some use the fully qualified System.IntPtr spelling, and they are all part of the same cleanup. The same holds for the getters that read an int by casting the result of il2cpp_object_unbox through IntPtr before dereferencing it as int*. I still need to check for any remaining occurrences elsewhere.

A test should pin down behaviour that must not move. Assigning an object to each of _callbackAction, _callResultActions and _callbackBase should read back the same object through the getter. Assigning null should clear the field and read back as null. Any int-returning property that unboxes should still return the boxed value.